The screen that builds the project, customer, customer phone and remarks fields is hard to read. Each field's label and field font sizes are set through an `as StringField` cast that adds noise and makes the field's type look uncertain. The confirmation dialog's OK handler also uses the unclear parameter names `param0` and `param1`. I want this code tidied so it reads plainly and follows the usual C# conventions, with no change in behaviour. The fonts, colours, widths and heights must stay exactly as they are, and confirming the "PDF send" dialog must still close the screen.

Right now, for each of `fldProject`, `fldCustomer`, `fldCustomerTel` and `fldRemarks`, the code sets `LabelWidth`, `LabelTextColor`, `FieldWidth` and the other properties directly on the variable. Only `LabelFontSize` and `FieldFontSize` are set through `(fld as StringField)`. Every other property is reached without a cast, so the variables are probably already declared as `StringField` or as a type that has these two font properties. In that case the cast does nothing except suggest the type might be something else. The `as` form also hides intent: if the object were not a `StringField`, the cast would give null and the assignment would throw a null reference error instead of failing clearly at compile time.

My plan is to drop the casts and assign `LabelFontSize` and `FieldFontSize` directly, so they match the surrounding lines. Before doing that I need to check the declared types of the four fields. If any of them is declared as a base type that lacks the font properties, the direct assignment will not compile. Then I would either change that declaration or keep the cast for that field only. I prefer letting the compiler confirm the type over keeping a cast that can quietly turn into null. Rewriting the lines as a shared helper would also reduce the repetition, but it would be a larger change than this tidy-up calls for.

In the dialog, the anonymous delegate passed to `SetPositiveButton` takes `(object param0, DialogClickEventArgs param1)`. Neither parameter is used, since the body just calls `this.Finish()`. Renaming them to `sender` and `e` matches normal .NET event-handler naming and changes nothing at run time. The same kind of tidy-up is happening elsewhere in the project, for example renaming `padLeft` to `margin` and `room` to `remarks`, and dropping a redundant `(float)` cast. This file should read in the same style.

Nothing else in the file needs to change. The comments about the 100 dp remarks height and about the screen closing only on confirmation still hold. A test, or a quick manual check, should confirm two things. First, each of the four fields still shows the configured label and field font sizes. Second, tapping the OK button on the "PDF send" alert still finishes the activity. The build itself is the main check: it confirms the declared types really expose both font properties.